The worlds the harness builds have only course tiles and no backdrop. The far layer, the hill line and the town line stay empty, so the parallax background code never runs in the host scenes. There are also two world builders with overlapping names. One makes an empty world object that is meant to be filled later, and the other builds the course tiles. I want one world definition that has a far layer that wraps round, a composed hill line, a town line and the existing tile set, so the background scrolling gets exercised like it would in the real game.

Right now the scenes code has two ways to make a world. One, in another part of the partial class, calls `Prefab<BGManager>` with "World" + (id + 1) and returns it with nothing in it. Its comment says the Game scene fills its tiles. The other, `GameWorld(id)`, makes a `BGManager` named the same way and fills `listPfPlatform` with the ground, opening, closing, trap gap and mini ground pieces. Neither one touches `listBG`, `listBGComposer` or `listBGComposerTown`. Any `BGManager` logic that scrolls those layers, or composers that spawn hills and houses, probably loops over empty lists and never does anything. So the backdrop behaviour goes untested.

I'll delete the empty builder and rename `GameWorld` to `World`, so there is one definition. Because `Scenes` is a static partial class, any other caller of `World(i)` will probably bind to the full version now. I need to check those call sites and make sure they expect a prefab-style object built this way. The alternative is to keep two builders and fill in the empty one, but then world contents would live in two places and could drift.

In the new `World`, the far layer is a `BG` with speed 0.2. It has three 700-wide textures parented under the world at x = 0, 700 and 1400, so together they cover enough width to wrap. These are live children, not prefabs, so they are not passed through `Done`. The hill line is a `BGComposer` child. Its middle and border pieces need to be prefabs, so I'll add a small `Strip` helper that makes a `UITexture` object scaled to a given width and calls `Done`. That gives two 200-wide middles and four 50-wide edges, with size 2 to 4, holes of 100 to 300 and speed 0.5. The town is a `BGComposerTown` with two house prefabs. Each house has a "Walls" texture child, and the widths differ (150 and 200), so the placement code sees houses of different sizes. The town has size 1 to 3, holes of 100 to 200, speed 0.7, scale 1 and alpha 0.8. Prefab names include the world id so the three worlds don't collide. The platform pieces stay as they were.

A test should check that each of the three worlds has exactly one far `BG` with three entries, one hill composer with two middle and four border prefabs, and one town composer with two houses, each of which has a "Walls" child. It should also check that the tile set in `listPfPlatform` is unchanged. It is worth running the game loop for a while to confirm that the far layer wraps and the composers keep spawning without gaps or exceptions.